When the audio source is a device with more than two channels (a 4- or 6-channel interface, say) and the stream is set to stereo, what reaches the listener on Icecast is wrong. Today the encoder only converts stereo to mono and mono to stereo, and any other channel mismatch goes through untouched. Such devices should still produce a proper stereo stream carrying the device's first two channels. There should also be a streaming test that proves a listener hears the tone.

In Start, the encoder's chain converts channels only when the count differs from targetCh. Even then it handles just two cases: 2→1 through StereoToMonoSampleProvider and 1→2 through MonoToStereoSampleProvider. Every other mismatch leaves the pipeline at the source's channel count. A 4-channel float device aimed at stereo therefore feeds four-channel samples into a chain that should end in two channels, and the listener gets garbage or nothing. I'll keep both dedicated converters, since they do a real downmix and upmix. For every other mismatch I'll use a MultiplexingSampleProvider over the single input, where output n takes source channel n modulo the source count. A 6-channel device to stereo then keeps channels 0 and 1. A stereo-to-6 case would repeat L/R, which is fine. I'll update the step comment and the header comment to say "channel conversion" rather than mono/stereo only.

While I'm in Stop, there are two teardown races to tidy up. If the worker doesn't join within 2000 ms, it may still read _pcmQueue, so I'll dispose the queue only when the join actually ended. I'll also dispose the LAME writer and memory stream under _lameLock, so a worker still mid-send finishes with them first and then finds them null.

For the test, FeedTone has to accept a channel count. It should put the 440 Hz tone in the first two channels and leave the rest silent. The new fact starts the encoder with a 4-channel IEEE-float WaveFormat at 44100 Hz and targets stereo. It asserts Icecast connects, feeds three seconds, and checks that AssertListenerDecodesTone hears the tone on its own mount, so the test doesn't collide with the existing one.